When the strategy list is rebuilt in the backtest view, the user loses their work. Every checkbox comes back unticked, and any parameter values they edited go back to the defaults. The list should keep each strategy's checked state and its customised parameters across rebuilds.

The method that fills StrategyListPanel creates a new CheckBox for each strategy, with Content set to DisplayName and Tag set to the strategy. It never sets IsChecked, so each rebuild shows the box unticked even when _selectedStrategies still holds that strategy. The checkboxes and the collection then disagree. The same loop also writes GetDefaultParameterValues(strategy) into _strategyParameters every time, which throws away any values the user changed.

I'll set IsChecked from _selectedStrategies.Contains(strategy) when each box is created. I'll also write the defaults only when _strategyParameters has no entry for that strategy yet. I'm choosing this over clearing _selectedStrategies on each rebuild because keeping the selection is the behaviour we want. One edge case: the checkbox's Checked/Unchecked handlers probably add to and remove from _selectedStrategies, and I need to confirm they are hooked up after IsChecked is assigned. Otherwise the initial assignment could add the same strategy twice. A test should rebuild the list after ticking a strategy and editing one of its parameters, then check that the box is still ticked, the edited value is kept, and there are no duplicate entries.